The database-syntax helper that builds vendor-specific SQL fragments is still referenced by an old, unclear name, MilaRo, across the services. That name says nothing about what the helper does, and it makes the code harder to read and search. The helper produces the current-date expression, null-coalescing, and string-to-number conversion, among other fragments. Every caller, including the non-financial change log writer in the ILAS services, should refer to the helper by a name that describes its purpose. The generated SQL and runtime behaviour must not change, and the solution must still build.

Today this log service builds its SQL by string concatenation. It pulls the dialect-specific pieces from a static helper called MilaRo. The two insert paths into IL_NON_FINANCIAL_CHANGES_LOGS use `MilaRo.GetSysdateSyntax()` for both CREATION_DATE and LAST_UPDATE_DATE. One path logs each changed column with its new and old values. The other logs a "New Record Added" entry. `GetMaxLogId` uses `MilaRo.IsNull` around `max(MilaRo.GetStringAsNumber("LOG_ID"))` to compute the next LOG_ID for an org, defaulting to 0 before adding 1. None of that logic is wrong. The problem is only the name: MilaRo gives a reader no hint that it is the database syntax abstraction, and it is unclear why it was called that.

The need is a project-wide rename of the helper to DBSyntax. In this file that means swapping the qualifier at every call site and nothing else. The members keep the same names and signatures: GetSysdateSyntax, IsNull and GetStringAsNumber. Other services touched in the same effort also use NVL, GetSysdate and GetSysdateObject under the new name. So the rename presumably covers the whole class surface and not one method.

I could leave a thin MilaRo shim that forwards to DBSyntax so callers migrate gradually. The codebase already suggests that path, since everything is static and a forwarding class would compile. I prefer a clean rename of all call sites at once, though. Two names for the same helper would keep the confusion alive, and new code would keep picking the old one. The alias would also hide callers I forget to update, when I want the compiler to point them out. Having the build fail on any leftover MilaRo reference is useful here.

The edge cases are about keeping output identical. The escaping with EscapeSql stays exactly where it is, as do the quote placement around values and the `+1` in the max-id query. Only the class qualifier in front of each call changes. I must not reformat these long Append chains while I'm in them. A misplaced quote or comma would silently break the insert statement at runtime rather than at compile time. I also need to be sure the renamed class keeps returning the same fragments for whatever database the project targets. That depends on the class itself, which I still need to look at when I rename it.

Beyond this file, the helper's own declaration has to be renamed. Every other service that references it has to change too. That includes the ILAS document services using NVL and the sysdate helpers, the candidate insert, and the claim assessment and settlement code. Before I call it done, I still need to search for remaining references in views, scripts or reflection-based lookups, where the compiler would not catch them.

For testing, the key thing to pin down is that the SQL text is byte-for-byte the same as before. That covers both log inserts for a sample set of changed columns and the GetMaxLogId query for a given org id. A test that captures the string passed to `DB.ExecuteDML` or `DB.ExecuteQuery` and compares it with the expected statement would do it. So would a round-trip run against a test database that checks a log row is written and the next id is one more than the max. A clean full-solution build is the other check that nothing still points at the old name.